Clicking "Widget Kaydet" on the status bar of a main window that has no dashboard, such as the general module's or a front office that never builds one, currently fails. It should do nothing, since there are no widgets to save.

Btnwidgetkaydet_ItemClick builds its confirmation text from frmWidget.widgetView1.Documents.Count straight away. Its doc comment says frmWidget exists only for non-Genel modules. Any main window that never gets a dashboard, whether Genel or a program that never calls InitWidget, therefore dereferences a null frmWidget (or a null widgetView1) and throws as soon as the button is clicked. The simplest fix is an early return when frmWidget?.widgetView1 is null, before the confirmation is asked. Asking "0 widgets will be saved, are you sure?" would be pointless, and so would hiding the button per module, because the click handler is the single place every path goes through. I also update the summary so it describes the dashboard-less case.

A test should log in as ADMIN to a dashboard-less main window in its own domain. It should find the status-strip item whose Tag is btnwidgetkaydet, reached by reflection, call PerformClick, and assert that no error comes back.